The internal error code for "not enough space" in the workspace code is spelled with a typo, "ENOUGHT", and that misspelling is repeated wherever the code is used. The code is raised when a template copy fails, when a check fails while a workspace is locked, and when a migration backup cannot be made. The typo makes the code harder to search for and looks careless. I want the identifier spelled correctly everywhere it is declared and used. The numeric value, the message key it maps to, and what the user sees must all stay exactly as they are.

The constant WORKSPACE_NOT_ENOUGHT_SPACE is declared as internal const int with value 16. It is referenced in four places in this file. The first is the new-workspace path, after CopyWholeDirectory fails. The third is a showError branch that then calls UnlockWorkspace and returns false. The fourth is the migration path where sBackupPath is null, which then calls CloseWorkspace and returns MIGRATION_FAILED. The second is the messageTable registration, which maps it to the "ms_ws_out_of_memory" key. The problem is purely the spelling of the identifier. Behaviour is fine.

I rename the constant to WORKSPACE_NOT_ENOUGH_SPACE and update every reference to it in the same step. I could add a correctly spelled alias and keep the old name as well, but that leaves two names for one code. Since the constant is internal, a plain rename is cleaner. Because it is internal, other files in the same assembly could still reference the old name, so I will search the project before finishing. I keep the value 16 so that anything that stores or compares the raw number still works. I also leave the message key "ms_ws_out_of_memory" alone, even though its "ms_" prefix looks inconsistent with the other "msg_" keys. That key probably matches an entry in the resource files, and renaming it would be a separate change with its own risk.

No logic changes. Verification is mostly that the build compiles. A useful test would check that ShowErrorMessage with code 16 still resolves to the "ms_ws_out_of_memory" message. In command-line mode it should still store that message for the caller, as before.